The guild-creation popup (Tradeunion_CreaterMediator) still uses the catch-all NotificationKeyword class for the input-message notification and for showing and hiding the loading indicator. The other trade-union mediators are moving away from that class. This one should match them, so that each notification name comes from the class that owns it and the popup keeps working once the shared keyword class is gone.

Right now the creater mediator subscribes to NotificationKeyword.NOTIFICATION_INPUT_SENDMSG next to its own SHOW_TRADEUNION_CREATERMEDIATOR and HIDE_TRADEUNION_CREATERMEDIATOR constants. OnRegister sends MEDIATOR_NAME_SHOW_LOADING, and the hide notification goes out once the label under the view's txtMessage input is wired up. The input case in HandleNotification does nothing but break. The sibling mediators are switching to NotificationDefine.NOTIFICATION_INPUT_SENDMSG and to LoadingMediator.SHOW_LOADING and HIDE_LOADING. If this file keeps the old references, it probably stops compiling, or drifts apart, as NotificationKeyword is taken apart.

I replace each reference with the owning class's constant. I do not inline literal strings here, because these names are shared with the loading mediator and the input pipeline and must stay identical to what the listeners use. The two mediator-local constants stay as they are. Because this is a rename, the string values behind the new constants have to match the old ones, or the loading overlay never shows or hides. A check should open the popup and confirm the loading indicator appears and then clears. It should also confirm the show/hide notifications still toggle tradeunion_CreaterView.